In the bullet destroy script, the trigger boxes spawned beside the bullet are held in a local named `circle`, even though they are `BoxCollider2D` objects. The name misleads readers into expecting a circle collider. The variable should be renamed to match what it holds, with no change to gameplay.

When `count` is 2 or less, the code adds a `BoxCollider2D` to the bullet's game object. It sets the collider's offset with integer division, so the two colliders end up on opposite sides. It gives each one a 1 by 1 size, makes it a trigger and destroys it after 2 seconds. The local holding the collider is called `circle`, which contradicts its type and the comment about "one box each side". Renaming it to `box` is the smallest fix. I won't switch to a `CircleCollider2D` to fit the old name, because that would change hit shapes.

The rename is purely local. The offset expressions, size, trigger flag and destroy delay stay exactly as they are, including the integer-division offsets. The same kind of naming cleanup is going into the player, weapon, boss and enemy scripts, so I'll keep this one consistent with them. There is no behaviour to test. A compile check plus a quick play of a bullet hit should confirm the two trigger boxes still appear and disappear as before.